A cloned combo property shares its option list with the original, so adding or removing options on the copy also changes the source. Each copy should own its options. Merging two combos whose selections differ should also reliably leave the result with no selection.

Right now PropCombo.Clone copies SelectedIndex and then assigns this.Options directly. Both objects end up holding the same list instance, and the doc comment even records that sharing. I want the clone to get a new list built from the same strings. The strings themselves are immutable, so a shallow copy of the list is enough and there is no need to copy each element. I also need to rewrite the doc comment to describe the new behaviour. A test should clone a PropCombo, add an option to the clone, and check that the original's Options count is unchanged. It should also check that the two Options references differ.

In the merge-style method further down, when the two objects' SelectedIndex values disagree, the code sets prop.SelectedIndex to -1 through the property. itemID is probably the backing field. Going through the setter may validate -1 against Options, or otherwise fail to store it, so I set itemID to -1 directly to get a plain "no selection" state. I still need to look at the SelectedIndex setter to confirm this. A test should merge two combos with different selections and assert that the result reports -1.